The document classes still use old names for typical links and application states. Examples are ctlDocumentFile, ctlAggreementDocumentLegalCorrespondent, FrozenAccountDocumentState.Created, TrustState.Created and TrustAgreeState.Closed. The shared definitions now use a unified naming scheme, so these references need to follow it. The goal is that the business layer builds again and new documents still start in the correct initial state.

The default constructor of RFrozenAccountDocument sets ApplicationState to FrozenAccountDocumentState.Created. GetDocumentAgreePairId resolves its pair through StandardTypicalLink.ctlAggreementDocumentLegalCorrespondent. It passes member type 101 when the owner's TypeID is 8, and 109 otherwise. If there is no Owner it throws. GetDocumentFilePairId uses ctlDocumentFile. The shared enums now use names like FROZEN_AGREEMENT and FILE_OBJECT, and the first state is called New. I rename the references to match. I do not keep aliases, since two names for one value would let the old naming creep back in. The owner check, the 8→101/109 mapping and the exception text stay exactly as they are.

The same sweep covers the trust, nominal-account, account-restriction, testament and trust-agree classes, plus a view model that looks types up through RStandardCollectionTypes. I still need to confirm that each new enum member keeps the numeric value of the old one. Those values are probably stored, and a shift would silently change saved states or pair lookups. A test should check that a new RFrozenAccountDocument starts in FrozenAccountDocumentState.New. It should also check that the pair IDs match the earlier results for owner types 8 and non-8.